Buying "Unlock All Levels" or "Unlock Everything" shows the success message and refreshes the level screen, but no levels open. Players pay and still see their levels locked. Both purchases should record that all levels are unlocked, and the menu should show them open.

In the purchase handler, the branches for SKUS[1] ("Unlock All Levels") and SKUS[6] ("Unlock Everything") log success, then call PlayerPrefs.GetInt("unlockLevel", 10), then call Menus_Script_Handler.msh.levelCheck(). GetInt only reads the key and discards the result, and the 10 is just a default. Nothing gets stored, so levelCheck sees the old progress. The fix is to write the value with SetInt("unlockLevel", 10) in both branches. That keeps the existing key and value, so levelCheck and any other reader of "unlockLevel" need no changes. The ad removal and RemoveAdsButton handling in the Unlock Everything branch stay as they are.

I should still check that 10 really is the highest level and that levelCheck treats the value as "unlock up to". Writing 10 also sets progress to exactly 10 even if the stored value is somehow higher, so probably a clamp with the current value is worth a thought. A test should buy each SKU and check that "unlockLevel" is 10 and that levelCheck then shows the levels unlocked.